The flame effects and the other colour-tinted effects each set their sprite colour through a VSUtils alpha helper, while related code uses a CibaColor helper for the same job. All effects should share one colour utility, and tinting must look exactly the same as it does now.

In FlameTK2Effect's colour method, the glow and core tk2d sprites take the faction colour through VSUtils.Alpha. The core colour is first blended toward white by coreWhiteFactor. When alphaTrans is off, each sprite keeps its current alpha. When it is on, the alpha drops to minGlowAlpha or minCoreAlpha. Flame2Effect, OneTimePS, HaloEffect and FireGuildingEffect use the same helper for the same purpose. The aim is to route all of them through CibaColor.Alpha. It probably has the same signature, taking a colour and an alpha and returning that colour with the alpha replaced.

I am only swapping the call, not rewriting it as a Color constructor or inlining it. That keeps each site one line long and puts the behaviour in one place. Neither the branch logic nor the Lerp factors change. I still need to check that CibaColor.Alpha replaces the alpha rather than multiplying it. A test should pin down that, for a given colour and alpha, the resulting RGB stays the same and the alpha equals exactly the value passed in. It should cover both branches here and the OneTimePS path where whiteLerpWhenUseFactionColor is zero. I also need to look for any remaining VSUtils.Alpha callers before the old helper can go.